Two report data providers each keep their own private copy of the logic that finds which selected date range a binned data block belongs to. The copies can drift apart and the logic cannot be tested on its own. One shared, testable definition is wanted, with no change to how blocks are merged per range.

In this file, and also in the combined-study builder, a private RangeIndexOf reads SelectedRanges from the instance. It returns -1 when that list is null. Otherwise it returns the index of the first range that contains every data row of the block, judged by StartDay and FinishedDay. When there is a duplicate, the merge loop calls it twice per candidate: once for the result and once for the incoming block. So the incoming block's index is recomputed for every result it is compared against. I'll make the method internal static and pass the range list in as a parameter, so the other provider can call DeviceBinnedDataProvider.RangeIndexOf and drop its own copy. I'll also compute the incoming block's index once, outside the LastOrDefault lambda. Moving the method to a shared helper class would work too, but keeping it on this type is the smaller step.

The semantics don't change. A null list gives -1, and a block matching no range gives -1, so such blocks still pair with each other. That edge is worth a doc comment. Tests should cover null ranges, a block that fits, a block that straddles two ranges, and a block with no rows, where All is vacuously true and the index is 0 when ranges exist.